The generic tree-selection dialog's abstract hooks for "does this item have children" and "can this item be selected" share their names with members the form already inherits. This causes compiler hiding warnings and makes calls inside the form ambiguous to read. The hooks should get distinct names, and the folder and category dialogs should behave exactly as before.

The dialog base class declares abstract HasChildren(T) and CanSelect(T). AddNode calls HasChildren to decide whether to add the empty placeholder child node. tvNodes_AfterSelect calls CanSelect on the selected node's Tag to enable btnOK. The class is a WinForms form, and Control probably already exposes HasChildren and CanSelect as properties. So these methods hide inherited members, and a reader seeing HasChildren inside the form cannot easily tell whether it means the item or the form. I could add the new modifier and keep the names, but that only silences the warning and keeps the confusion. Renaming to ItemHasChildren and CanSelectItem makes clear the question is about the item.

Every subclass override has to follow the rename, or it will not compile. That means the folder dialog, which returns true for both, and the category dialog, which keys on IsCategoryFolder. Any other subclasses still need a look. Behaviour should not change. A check should confirm that category folders still expand but cannot be confirmed, and that plain categories enable OK.